The batch rename for files and folders cuts names out of paths and rebuilds target paths by looking for a hard-coded Windows backslash. On Linux or macOS the paths use forward slashes, so the backslash is never found. The "name" that gets renamed is then the whole path, and the rebuilt target is wrong. Renaming should work on whatever platform the app runs on: take the name after the last directory separator, and keep the original folder for the new path. Windows behaviour must stay as it is. The same assumption should be cleared out of the related sync and HTML-export code.

Two things in this file lean on the backslash. The file and directory entry points clone the address list and cut each entry down to the part after LastIndexOf("\\"). Later, renameFile and renameDir build strNewAddress as the address up to and including its last backslash, followed by the replaced name. On Windows both work. Where the separator is '/', LastIndexOf returns -1. The first step then keeps the full path as the "name", and the character replacements run over the directory part too. The second step gets an empty prefix, so the File.Exists or Directory.Exists check and the eventual move look at the replaced full path rather than a sibling in the same folder.

I'll switch both lookups to Path.DirectorySeparatorChar. That keeps the existing Substring arithmetic and the comments' meaning, and it changes behaviour only where the platform separator differs. I also considered Path.GetFileName and Path.GetDirectoryName. They are cleaner, but GetDirectoryName drops the trailing separator and would need a Path.Combine, which means reworking the concatenation. The sync and HTML-export files use the same LastIndexOf pattern, so using the separator char everywhere keeps them consistent. The trailing-separator trimming in the sync code needs the same substitution, compared as a string.

There are edge cases. On Windows, DirectorySeparatorChar is '\\' but AltDirectorySeparatorChar '/' is also accepted. A path that mixes separators would still split only on the backslash, and that was true before as well. The paths come from the file dialogs or enumeration, so they should already use the native separator, though the callers probably deserve a look. When a path has no separator at all, the result is -1 + 1 = 0, which gives the whole string as the name and an empty prefix. That matches what happened before.

Tests should run on any OS and build paths with Path.Combine under a temp directory. For the rename flow they should check that the clNum column holds only the file name and that the new address sits in the same folder. For sync, the test pins the row order and the 新增/更新/删除 markers along with the resulting files on disk.